Muting sound effects or music in the options does not survive a restart: every start comes up unmuted. Worse, saving while muted stores a volume of zero, so the next session loses the level the player had chosen. Music muted by the player can also come back at zero after the app loses and regains audio control, because the forced mute overwrites the player's choice and the level to restore. The goal is for mute states to persist across restarts, for unmuting to always return the last real volume, and for the player's own mute choice to hold through losing and regaining audio control.

Today the sound manager's load step sets isSoundFxMuted and isMusicMuted to false unconditionally, so mute is never persisted. SaveSettings writes soundVolume and musicVolume as they are. When a channel is muted its volume is zero, so a save made while muted stores zero and the player's level is gone. SetMusicMute has its own problem. When StealWinMobPlugin.StealPlugin.gameHasControl is false, it overwrites the isMuted parameter with true, which then lands in isMusicMuted, so the player's actual request is lost. It also copies musicVolume into _prevMusicVolume on every mute, even when music is already silent, which replaces the saved level with zero.

My plan is to store a mute flag for each channel next to its volume, under two new PlayerPrefs keys, and read them back at load. Each flag is applied after SetMusicVolume and SetSoundVolume so it sits on top of the stored level. On save, a muted channel writes its pre-mute volume. For effects I key that on isSoundFxMuted and write _prevSoundFxVolume. For music I key it on musicVolume being zero and write _prevMusicVolume, because music can be silent from a forced mute even when the player hasn't muted it. The alternative the code hints at is to keep forcing isMuted to true. I'd rather compute a separate "mute now" value from the request OR the lack of control. That value drives the volume and the OnMusicMute dispatch, and isMusicMuted keeps the player's request, so it can be applied again once control returns.

For edge cases, _prevMusicVolume is only updated when musicVolume is above zero. Repeated mutes, or a forced mute followed by a player mute, therefore keep the real level. The menu also has to change. It currently adds the slider onChange handlers before setting the controls from the loaded settings, so loading a muted state with a zero slider would push zero back into the manager. The controls need to be set first and the handlers added after. The panel fade callbacks there probably also need clearing after they fire, since the TweenAlpha is reused.

Tests should check two things. First, muting music, pausing, resuming and unmuting returns 0.5. Second, saving with both channels muted gives a next start that is muted with both volumes at zero, and unmuting then restores 0.3 for effects and 0.5 for music.